Reading configuration from a device always decodes it as a CPX, even when the device's attributes report a different type, so non-CPX devices get a wrong configuration. Also, failures during device communication are only logged and swallowed, so callers see no error. Configuration should decode according to the reported device type, and real communication errors should reach the caller.

In the configuration read path, the completion handler calls _memoryMapService.Deserialize with DeviceType.CPX hard-coded, and a comment says this happens regardless of what the attributes report. A deviceType value read from the attributes is already in scope there. I pass it through and rewrite the comment to match. The thing to check is whether Deserialize actually handles every device type that can arrive here. A test should read configuration from a non-CPX device and assert that the memory map chosen matches that type.

TryDoingAction catches Exception, logs ex.Message, and continues, while its finally block always calls EndConnection. I add a rethrow after the log so errors propagate, but EndConnection still runs first because it sits in the finally. The summary comment should say that cancellation is not rethrown. Cancellation is probably handled separately, before the general catch, and I need to confirm that so it stays silent. I also update the comment on the captured exception at the other call site, since it claims the exception would otherwise only be logged.

Any caller that relied on TryDoingAction never throwing needs review. Tests should check that an action which throws surfaces the exception, that a cancelled action does not, and that EndConnection runs in both cases.